The main window reports its version as a hard-coded "v1.0.0" in the startup log line and in the analytics "Started" event, so both go stale whenever the product version changes. Several limits are also written inline as bare numbers: the recent-files count, the logger refresh interval, the logger line cap and the tags expander heights. These should come from the project's shared settings so they stay consistent everywhere. A few event handler names and local variables are also misleading. Behaviour should stay exactly the same apart from reporting the real version.

At startup the window sets up the recent-files menu, fires a Google analytics event and starts a Background-priority timer that flushes the logger. It then logs a launch message. Both the analytics label and the launch message are built from the literal "v1.0.0", so they report the wrong version after any release. Other tuning values are inline too: 6 recent files, a 100 ms logger interval, a 1000-line cap in the logger queue, and 70/400 for the tags expander height. I want all of these to come from GlobalConstants. Both version strings should use its ProductVersion, so they follow the assembly instead of a copy that nobody updates.

I'm reading from GlobalConstants rather than adding private constants in this class because the values are project-wide settings and the constants class is the one place they should live. Before relying on it, I still need to check that RECENTFILESLIST_MAX_NUMBER_SHOWN, UpdateLoggerTimerInterval, MaxLineLoggerCount, MIN_HEIGHT_TAGS_EXPANDER and MAX_HEIGHT_TAGS_EXPANDER exist and hold 6, 100, 1000, 70 and 400. If any value differs, behaviour changes quietly, and the existing comments go wrong. Those comments mention six files, 100 ms, and 10 tags giving 290 while 16 tags are capped at 400.

While I'm in here, two handler names don't fit. The mouse-up handler for the items pallet is called InputsPallet_PreviewMouseLeftButtonUp, which doesn't match the ItemsPallet_ names of its siblings. The command CanExecute handler carries a stray "1" suffix. Renaming them is only safe if the markup that wires them is renamed too, and I still need to check those references. Otherwise the window won't build, or an event silently stops firing. In the double-click handler, the local treeViewItem actually holds a TreeView and node holds a TreeViewItem, so I'll name them treeView and item.

The remaining edits remove noise without changing meaning. Casting a Node to Part just to read Data is redundant, because the property is reachable on the node directly. Calling ToString on TextBox.Text is pointless. Wrapping newPos in a new Point copies a value that is already a Point. In the auto-reset timer, a period of TimeSpan.FromMilliseconds(-1) is the same value as Timeout.InfiniteTimeSpan, so the one-shot 250 ms behaviour stays the same and the intent is clearer.

Some behaviour I'm deliberately leaving alone. The logger trim still removes oldest.Length + 2 characters, which assumes AppendLine writes a two-character newline. The expander still applies a strict less-than against the maximum, so a computed height of exactly 400 takes the cap branch and gives the same number. The double-click path still skips items tagged "Category" and creates the node at LastMousePointInModel.

For tests, I'd check that the launch log line and the analytics label contain the current ProductVersion and not a literal. I'd check that the tags expander gives 70 with no tags, 290 with 10 and 400 with 16. The logger should hold at most the cap of lines and drop the oldest first. Finally, a smoke check should confirm that the renamed mouse-up and CanExecute handlers still fire: a drag released early still cancels, and window commands stay enabled.